The UI test AGroupIsCreatedListedOpenedWithItsMembersAndJoinedByAnother is flaky when it runs after other tests that showed a GroupsPage. After the test creates a group, the list on the screen sometimes never refreshes, so the new group does not show up and the test fails. I want this test to pass no matter which tests ran before it in the same session. Only the group pages left behind by earlier tests should be kept from reacting to the new group. The app's own behaviour should stay as it is.

A GroupsPage subscribes to the group exchange's OnCreateGroupSuccessful event and stays subscribed for its whole life, much as the app's single page does. Tests, though, build a new GroupsPage inside new Tabs each time through ShowAsync, and the earlier pages are never unsubscribed. When this test creates a group, every stale page gets the event as well. A stale page that was left on the suggestions view switches its own hidden list to "Meine Gruppen". The list refresh has a two-second debounce, and there is one debounce per list type, so the stale page uses up that debounce. The page on the screen then never refreshes.

The clean fix would be for GroupsPage to unsubscribe when it goes away. That changes app code, though, and the page is meant to live for the whole app session. I would rather keep the fix inside the test. Before this test shows its GroupsPage, I strip from the exchange's OnCreateGroupSuccessful delegate every handler whose Target is a GroupsPage and keep all other handlers. The concrete exchange resolved through IoC has no public way to remove someone else's handlers, so I reach its backing field by reflection. This assumes a field-like event whose backing field has the same name as the event, which is worth checking against the implementation.

An edge case is when no handlers are present. The field is then null, and the cast followed by GetInvocationList would throw. Some earlier subscriber probably always exists, but I should confirm that or guard against it. The call has to come before ShowAsync so the new page keeps its own subscription. The test should show that the newly created group appears in the visible list even when earlier tests left GroupsPages behind.